The purchase order receiving report has no data source today. The receiving business service exposes no way to get the report for a single purchase order. The report needs that order's header and invoice, plus its received items, firearms and serialized items, so that receiving can be printed per purchase order.

Today the receiving business service interface offers operations like SaveReceivedItem, but nothing that produces a report model. The reports side is gaining a receiving report processor with two reports. Its invoice report can be built from data services alone: the vendor invoice, its vendor's name, the last received date of its purchase orders, and the invoiced items. The purchase order report needs more. It has the header and invoice plus received items, firearms and serialized items, and assembling those is receiving business logic. So rather than duplicate that in the processor, I expose it on IReceivingBusinessService as GetPurchaseOrdrerReportModel(long poId), returning ReceivingReportModel. The name keeps an unusual spelling, and the processor calls it under that spelling.

This interface now depends on the AxisReports model namespace, so the using directive and a project reference are needed. The implementing class must also implement the method, and that still needs a look. A test should check that a purchase order's report carries its header, invoice and each kind of item.